On the administrator card, the two progress bars are wired to the wrong sliders. The work-time progress shows on the cooldown bar, and the cooldown shows on the time bar. Each bar should show its own value so players can read an administrator's state correctly.

In AdministratorsItem's InitView, sldTime is looked up at "GroupInfo/SliderCd" and sldCD at "GroupInfo/SliderTime". The field names and the child names are crossed. Any code that sets sldTime.value therefore moves the cooldown slider, and the other way round. The names of the prefab children look correct for what each slider means, so the fault is in the lookup, not in the hierarchy.

The smallest fix is to swap the two path strings so that sldTime finds SliderTime and sldCD finds SliderCd. Renaming the fields would also work, but it would spread the confusion to every place that uses them. I still need to check whether any update code was written to work around the crossed fields by writing time into sldCD on purpose. If so, that code has to be swapped back too, or the bug moves instead of going away. To test, put an administrator into a working state and check that the time bar moves. Then put it into cooldown and check that only the CD bar fills.